In the refund-payment tax posting code, the flag that records whether any row carries a type 2 advance adjustment is called bFind1. It sits next to an unrelated bFind, so readers cannot tell what it means or why the "Voucher is not billwise adjustment" rejection fires. The flag should have a name that says what it tracks, with behaviour unchanged.

In PostRefundPaymentsTax the local bFind1 starts false. While looping over the body rows' BillwiseData it is set true in the branch that adds mAAIDBaseCurrency to dTotalPayment, records dRefAmt1 and sBRef, and increments iPaymentBillcount. After the loop, if it is still false, the code shows "Voucher is not billwise adjustment." and writes to Focus8GSTUI.log. The comment above that check already says the flag means a type 2 advance adjustment was found. The name bFind1 hides this, and it is easy to confuse with bFind, which tracks something else.

I'll rename it to bAdvanceFound at the declaration, the assignment and the negated check, and nowhere else. The condition, the message text and the log text stay the same, and bFind keeps its name. The variable is local, so nothing outside the method refers to it. The same cleanup applies to the shipping code, where bError1 becomes bShipMasterValidateGSTIN. Because the change is a rename only, a test can just confirm that a voucher with no advance rows is still rejected with the same message and log entry, and that one with an advance row still goes through.